When the transaction details list refreshes automatically, the sort order the user picked is lost, and rows come back in the order they were received. After each refresh the list should keep the user's chosen column and direction, so they aren't forced to re-sort every cycle.

Right now the refresh runs two batches through Dispatcher.Invoke. The USHA batch clears list_data, and then both batches append their rows. Only the non-USHA batch records last_time, updates tb_state and restarts m_reqeuset_timer. Nothing ever re-sorts the list, so every refresh undoes whatever sort the user applied before. The fix is to reapply the remembered sort inside the non-USHA branch, after the rows have been added. I reuse the existing UpdateBySorting with lastSortMemberPath and lastSortDirection rather than writing separate sorting logic. That branch is the only point where both batches are presumably present, so sorting there orders the full list once and not twice.

If the user has never sorted, lastSortMemberPath is null, and the refresh should skip sorting and keep the arrival order. That null guard is the edge case to get right. I still need to check that UpdateBySorting doesn't flip the direction or change lastSortDirection when it is called again. A test should sort by a column, trigger a refresh, and confirm the order and direction hold. It should also check that an unsorted list refreshes without error.